When an IO-Link configuration is loaded without parameters, a config mismatch flag and message left over from an earlier load remain set. The user then sees a stale mismatch warning. Every load should start with the mismatch state cleared, just as the firmware ID mismatch message already is.

Right now the load routine clears FWIDMismatchMsg at the top, before the try block, for every load. ConfigMismatch and ConfigMismatchMsg are reset only inside the branch where ParametersFlag is true, just before the per-port loop over ActivePorts. So if one load sets a mismatch and a later load has ParametersFlag false, or throws before reaching that branch, the old mismatch state stays on TheModel.IOLinkConfig. Any UI bound to those properties keeps warning about a config the user no longer has.

The fix is to move both resets up next to the FWIDMismatchMsg reset so all mismatch state is cleared together at the start. The parameter loop can still set them when it finds a difference. Other files probably need a look to see whether they read or reset these properties themselves. A test should load a mismatching parameterized config, then a config without parameters, and check that ConfigMismatch is false and the message is empty.